Writing the 256-row table to the module is fragile when a cell holds a bad value. If any row in the value column is not valid two-digit hex, such as an empty cell, a non-hex character or a number too large for a byte, the write aborts with an unhandled exception. The cursor stays on the busy indicator and monitoring stays paused. Instead, the user should get a clear error asking them to check the input. The screen should then return to normal, with the arrow cursor and monitoring resumed, in both sequential and byte-by-byte write modes.

Right now the write handler calls monitorControl?.Invoke(true), switches the cursor to Wait, and then writes msaTable2 to the device. Rows 0–127 go to bank 16 and rows 128–255 go to bank 17, after a bank switch through byte 127. Both the sequential path (two 128-byte I2CSequentialWrite bursts at address 128) and the byte-by-byte path convert each cell with Byte.Parse using NumberStyles.HexNumber. The only steps that undo the busy state, monitorControl?.Invoke(false) and the switch back to the Arrow cursor, are the last statements of the method. The existing comment already admits that an exception anywhere in between leaves the wait cursor showing.

The cause is that Byte.Parse throws on user-editable table content. Text that is empty or not hex raises FormatException, and a hex value above FF raises OverflowException. Neither is handled, so the exception leaves the method. The restore code never runs, and monitoring is never told to resume. To the user it looks like the tool hung.

I'll wrap the whole write section, covering both branches, in a try block. I'll catch FormatException and OverflowException and show "Please validate your input value." in an error MessageBox. The monitor resume and cursor restore stay after the try/catch, so they run on both the normal path and the bad-value path. I could use try/finally instead, but that only restores state while the exception still escapes with no explanation to the user. Catching Exception broadly would also hide device or communication failures behind a message that blames the input, which would mislead. Limiting the catch to the two parse exceptions keeps the message accurate. It also matches how the sibling handlers are being changed, with the same message text, and matches the page-number box, which moves to byte.TryParse with the same error.

On edge cases: in sequential mode the first half is parsed completely before its burst is sent. A bad cell in rows 0–127 therefore stops the write after the bank-16 select and before any data goes out. A bad cell in rows 128–255 stops it after the first burst has already been written. In byte-by-byte mode, every row before the bad one has already been written. So the page can still be left partly written, and I'll reword the comments to say the write now stops with a message rather than claiming the cursor is left stuck. A table with fewer than 256 rows would raise a different exception that this catch doesn't cover, so I still need to check how msaTable2 is populated.

The same pattern has to be applied to the other write handlers in the project so they all behave the same way. One user control also gains a PauseMonitor call before its write. I'll look for any other direct Byte.Parse or Convert.ToByte on user input that sits between a wait cursor and its restore.

Tests should cover several cases. A table with a non-hex cell, an empty cell, or a three-digit hex value like "1FF" should produce the error message, leave the cursor at Arrow, and invoke monitorControl with false, in both sequential and non-sequential modes. A fully valid table should still produce the same sequence of bank selects and writes as today, so the fix doesn't change normal behaviour.